Three behaviours need fixing and pinning down with regression tests.

First, a relation over one column pair is treated as "similar" to a relation over two column pairs that starts with the same columns. Relations over different column counts should never match, in either direction.

Second, dragging a grid column into the gap between two other columns, or onto the very end, drops it in the wrong place.

Third, adding a connection whose tables cannot be read leaves a dead node in the data source tree and a stale entry in the picker's DAL list.

I want one regression test per bug, kept beside the existing tests in this class. For relations, I build a parent table and a child table. I give each an extra "Id2" integer column alongside the first one, then make one relation over the first column pair and another over both pairs. `ContainsSimilar` probably compares only as far as the shorter column list, which would explain the false match. So I check both directions: the collection holding the single relation must reject the composite, and the collection holding the composite must reject the single. A fix that only covers one direction would then fail the test.

For `GridColumns.MoveTo`, the target index is a drop position in the list as it was before the move, not an index in the list after removal. Starting from a, b, c, d, moving index 0 to 2 should give b, a, c, d, and moving it to 4 should put b at the end. The second case covers the edge at the end of the list, where an off-by-one or a range check is most likely to go wrong. I check the whole resulting order rather than just where the moved column ends up.

For the picker, I use an ODBC DAL pointing at a DSN that does not exist. `AddDataSourceToTree` is private, so I call it through reflection. The error is expected to reach the caller, so I assert a `TargetInvocationException`, and then check that both `dataSourceTree` and `Dals` are empty. Whatever the fix does, it has to remove the node and the DAL it added before the failure, not just skip adding them later.

Alongside these, the print test in the other file checks that a drawing placed well away from the origin still gets all its pages.